The task detail action in the task controllers is hard to read. Its local names do not say what they hold: the task manager is called `myTaskManArgs`, and the inspect record is `in_info`. It decides whether to send a task to the viewer page by comparing the task's flag with a bare 0 instead of naming the task kind. It also casts the record right through an unneeded intermediate type. I want this action tidied like the other task controllers being cleaned up, so the next person can follow it. Its behaviour, redirects and ViewBag values must stay exactly the same.

The detail action builds a `MyTaskManager` named `myTaskManArgs` and loads a `MyTaskDetailInfo` from it. It then checks `model.Flag != 0` and, if that holds, redirects to the TaskViewer page with the flag, creator type id and task id. Otherwise it gets the record right through `GetSingleRecordRight`, casts `rightOwner` to `OperationRightType` via `(long)`, and fills a set of ViewBag values. These include the inspect state, read from a local called `in_info`. Later it calls `SetRead` on the same manager. None of this is wrong in effect. The names and the literal just hide what is going on.

The name `myTaskManArgs` suggests an argument bag rather than a manager, so I am renaming it to `myTaskManager`, which matches the name used in the co-object code nearby. I am renaming `in_info` to `inspectInfo`, the usual casing for a local of type `InspectInfo`. Both renames must cover every use: the `GetMyTask` and `SetRead` calls on the manager, and the null check, the `IsView` read and the `ViewBag.InspectInfo` assignment for the inspect record.

For the redirect check I want to compare `model.Flag` with a named `TaskType` member instead of 0. The other controllers already switch on `TaskType.Month` and `TaskType.Day`, so the enum exists. The nearby comment describes tasks whose flag is anything but 0 as going to the viewer, so the inline-editable kind should be the one whose value is 0, which I take to be `TaskType.Event`. I still need to open the enum and confirm that `Event` really has value 0. If it does not, this change would alter which tasks get redirected, and that is the one place where a rename could change behaviour. `Flag` is nullable, and comparing against an enum member is a lifted comparison just as comparing against 0 is. For any given flag value, the outcome should therefore match the old check, provided the value is the same.

On the cast: the comment says `GetSingleRecordRight` returns the right as an int bit mask. Casting an int straight to the flags enum is legal and gives the same bits, so the step through `long` adds nothing. I should check the enum's underlying type. If it is a wider type, the direct cast from int still compiles and gives the same value for non-negative masks. I am not touching the bitwise tests that use `op` after the cast.

A test should pin down unchanged behaviour. A task whose flag is the event kind must stay on the detail page, and any other flag must redirect to TaskViewer with the same query string. For a given right mask, `CanAdd`, `Edit` and `Delete` on the ViewBag must come out the same as before. `isChecked` must be false when there is no inspect record or when `IsView` is null, and must equal `IsView` otherwise. The task must still be marked read only after the loads before it succeed.